Grid objects such as traps, chests or other board pieces cannot be placed today, because calling Init on a GridObject throws NotImplementedException. They should be able to join the board under a master and react when a unit steps onto their tile, so board mechanics and item tests can run.

At present GridObject.Init only throws, so nothing that summons a grid object can get through setup. Init has to set Master and Position, and replace Effects only when a non-null list is passed in. Then it calls the abstract SetType so the subclass can pick its kind, and lets the master know through OnBirth. Summons are probably clones of inactive prefabs, as the unit code assumes, so Init first activates the GameObject. An Animator is looked up in the children and added if none is found, so later animation calls always have one.

For WalkedOn, I would rather listen for OnUnitHasMovedEvent than have the movement code look up objects on each tile. The listener is added in OnEnable and removed in OnDisable. Before Init sets a Position, the handler has to ignore the event. A test should check that a unit moving onto the object's tile triggers WalkedOn.